The LAS reader misbehaves in three ways. Loading several files lets the ~W NULL value from one file carry over into later files, so their data is wrongly treated as null. Opening a bare file name with no directory fails. Parameter descriptions keep the colon separator. Each file should be read on its own terms, and all three cases should work.

Right now `_NullValue` starts at NaN and changes only when a ~W NULL entry sets it. Nothing resets it between files in the `Open(directory, filePattern)` loop, which is exactly what its doc comment admits. A file without its own NULL entry therefore inherits the previous file's sentinel. I'll set it back to NaN at the top of each loop iteration, because that is where per-file state is already created, and update the comment. The single-argument `Open(path)` passes `Path.GetDirectoryName(path)` straight through. For a bare name like "well.las" that is an empty string, which `Directory.GetFiles` probably rejects, so I'll map the empty string to ".". Separately, after parsing the value, the parser goes straight to `PassLine` for the description, so the ":" probably lands in it. A non-mandatory `sp.Pass(":", false)` skips the colon when present and does nothing otherwise.

The sibling reader in the other namespace has the same three issues and gets the same fixes. Tests should cover two files where only the first declares NULL, opening a bare file name, and descriptions with and without a colon.